In the match summarisers, the number of matching events needed before an observation (good passing, poor shooting, a team getting stuck in, and so on) can be reported is written out as the literal 4 on every single line. Tuning how often commentary appears means editing each occurrence, and they can easily drift apart. Each summariser should keep this threshold in one named place.

Today each player observation is built with Observation.Success, Observation.Fail or Observation.Fails, given an action name or an array of names, the bare number 4 and a localisation key. The team summariser does the same with its three observations. That 4 is the event count that has to be reached before IsAmountReached lets the observation through to the cooldown filter. Because it is repeated, nothing ties the entries together, and a reader cannot tell what the number means. I'll put it in a single EVENT_COUNT constant and pass that instead. Where the constant is declared still needs a look: it could be a shared base or one per summariser. It must stay 4 so that behaviour does not change.

While I'm in the team summariser I'll rename the loop variable "player" and "shuffledPlayers" to "team" and "shuffledTeams", since the keys are MatchTeam values. In the other summariser I'll return the LINQ result directly from GetPossibleSummaries. A test should check that an observation is still not reached after three matching events and is reached after the fourth.